When a second copy of the app is started with project files, for example by double-clicking a file, those files are not opened in the running instance. They should open there, as if dropped on the main page. Also, the welcome page's settings should be kept when the app exits.

The application class handles startup and releases its mutex in OnExit, but it does nothing with the arguments a later instance passes on. The natural route already exists: the welcome page handles dropped files through its "Drop" command. So I override OnNextInstanceStarted, call the base first, and hand the arguments to WelcomePage.ExecuteCommand("Drop", …). I filter them with File.Exists so that switches or stale paths never reach the drop handler. That needs System.Linq. An empty result probably still passes an empty array, and I should check that the drop handler accepts one.

On exit I call WelcomePage.Clear() before base.OnExit, because clearing is probably what writes the page's settings, and it has to happen before user settings are saved. Initialization may have failed, so I use null-conditionals on Instance and WelcomePage. A test should confirm that only existing files are forwarded and that Clear runs before the settings are saved.